The reporting code still refers to older per-area enum and constant types for serial-port drivers, parity, stop bits, LED types, TCP/IP startup mode, Ethernet port state and image options, and to a rectangle conversion helper. The rest of the application now reads these values from shared constant definitions in the common model interface, and the old types are being retired. Reporting has to use the same definitions so it still builds and stays consistent with the device views. Generated reports must look exactly as before: same sections, same labels, same conditional blocks.

The report builder turns stored device settings into text by comparing them with known codes. For the serial port it casts a driver enum member to byte, turns that into a string and compares it ordinally with the stored value. If the driver is not Shutdown, it writes the baud rate and the protocol block. It maps the driver ID to a Modbus RTU or Shutdown label, and the parity code to None, Even or Odd text. It writes the stop bits from a Modbus RTU "stop bit one" constant. LED data works the same way, giving NotUsed, Terminal, SMF or SOF captions. The TCP/IP part checks `StartupMode` against a static-IP value before it lists address, mask and gateway. The Ethernet link part checks `PortStateConfig` against an admin-state value before it lists negotiation. The image code picks the unsplit path on an `ImageOption` member and turns a crop rect into a rectangle with a `ToRectangle()` call.

These references belong to the older vocabulary. The USB and serial-port converters in the device details view are moving to the value-constant types under `TORLELIX.ModelInterface.Common`, so reporting should move with them. Otherwise it would be left on types that are going away, and two parts of the product would define the same codes separately. I will swap each reference for its counterpart and will probably need that using directive in this file as well. The smaller option of keeping a compatibility alias for the old enums would keep the duplication alive, so I am not taking it.

The real risk is meaning, not syntax. The serial-port and LED comparisons go through a byte cast and a string compare, so those parts stay correct only if each new member has the same byte value as the one it replaces. I need to check eDriver.ShutDown against the old Shutdown driver ID and eDriver.Modbus against ModbusRTU. For parity, eParity.None must match the old Disabled, and Even and Odd must match their old values. eStopBits._1Bit must match the old stop-bit-one constant, and the four eLEDType members must match the old LED type IDs. Names that differ deserve the closest look. `StartupConfig.Store` is an unclear name for what the comment calls static IP mode, so I must confirm it really is the stored or static setting. Otherwise the enabled/disabled line and the address block would silently flip. Likewise, `AdminState.Enabled` must be the state the old AdministratorMode check meant, and `ImageOption.None` must be the no-split option.

For the crop, `ConvertUtil.ToRectangle(cropRect)` should produce the same rectangle the extension method did, including the `ImageYOffset` shift applied just before. Both the scaled path and the split path use it, so both change together.

A few edge cases stay as they are. Unrecognized driver, parity or LED codes still fall through to empty text or the default branch. The Terminal lookup still shows position 0 for a value it cannot find. SMF and SOF values are still shown one higher and can still throw in `int.Parse`. `ToString()` on a byte here has no culture argument, unlike the converters, but that does not change digit output, so I leave it. Other files in this move also rename `IOSource.Serial` and the exception type used by the document writer; those belong to the same move, not to this file.

Tests should pin down the report text, not the type names. A Shutdown driver must give only the driver line, with no baud rate and no protocol block. A Modbus driver must give the full block with stop bits of 1. Each parity code must map to its label. Each LED type must give its caption, including the SMF value shown one higher. A static-IP TCP/IP object must list address, mask and gateway, and a non-static one must not. An enabled port must show negotiation and a disabled one must not. An image with the unsplit option must produce a single image entry.